When a player spawns, their weapon's magazine is not ready to use. The HUD only shows a full 8/8 shotgun magazine after several seconds. Players should spawn with full magazines, so the first press of the fire button shoots at once.

Today the shotgun test starts single player, then has to wait 3.5 seconds before "Text_Sarjor: 8/8" appears. Only after that does one short press of ATES_EDILIYOR_BUTON drop the count to 7/8. So the magazine probably starts empty or mid-reload at spawn, and a player who fires right away gets nothing. I want the magazine counts filled as part of spawning, probably where OyuncuSilahKontrol sets up the chosen primary weapon. Keeping a delay and hiding it in the test is not an option, because the delay is the bug.

In multiplayer, whatever fills the magazines and drives the HUD has to act only for the local player's copy. Otherwise the other player's pistol could overwrite what my shotgun and grenade counts show. The network test will assert that separately. In this file I drop the 3.5-second wait and check the screen text returned by TekOyunculuBaslat itself for 8/8. The existing checks stay in place: 7/8 after one shot, and five pellets (Mermi(Clone)) in the scene.